The device wrapper methods (ResetDevice, BorrowDevice, CreateDeviceVariable, UpdateDeviceVariable, DeleteDeviceVariable) carry comments headed "Notes of the former implementation". They describe a Call/Service layer these methods no longer use, since they now just hand off to the management service. Readers take those notes as the current contract, for example how borrow dates are parsed or which status codes count as success, and this misleads them. The comments should describe only what the code does now, so readers rely on the real behaviour.

Each of these methods now delegates to _managementService. ResetDevice, BorrowDevice and DeleteDeviceVariable return its result directly. CreateDeviceVariable and UpdateDeviceVariable map the returned dto into a DeviceVariable. The comments above them still talk about the old layer: wrapping the device ID in an ID object, sending borrow_until only when a value is given, parsing the borrow reply with the current culture, and requiring 201 on create but 200 on update and delete. None of these is decided in this file anymore. Whether any of it still holds depends on the management service, which I would need to check before saying it here.

I could check each claim against the management service and rewrite the notes. But then every wrapper would repeat behaviour owned by another layer, and the notes would go stale again. So I am removing these notes. I keep only the UpdateDeviceVariable line saying the overload passes the variable ID separately from the dto, because that describes this method's own signature. I drop its "former implementation" header. The customer wrapper has the same kind of notes on ListCustomers, DeleteCustomerLabel, CreateCustomer and others, so I clean those up the same way.

With the notes gone, tests against the stub server should pin down the device behaviour instead. Resetting a device should return non-empty text, leave the device inactive and clear its variables. Blacklisting should read back as blacklisted and inactive, and a false Blacklisted filter should apply rather than be ignored. BorrowDevice should return exactly the second-truncated UTC time it was given. Listing should filter by license and by hardware ID, order the results, and return null with a count of 0 when nothing matches.